The random-generation helpers in ComputeShaderTest mix two spellings for the same random source: some calls write `UnityEngine.Random` in full and others write `Random`. `RandomAgentInCircle` also copies circle fields into locals that add nothing. I want the spawning code to read consistently, with behaviour unchanged, so it is easier to scan and maintain.

The circle and agent helpers already call `Random.Range` and `Random.insideUnitCircle` unqualified, for example the radius and offset rolls in the circle builder. So the short name already resolves to Unity's random class in this file, and the fully qualified `UnityEngine.Random` calls for the circle thickness and in `RandomAgent` are just noise. Shortening them cannot change which method is called. If another `Random` type were ever brought into scope, the existing unqualified calls would be ambiguous too, so I am not adding any new risk.

In `RandomAgentInCircle`, the `circleCenter` and `radius` locals only restate `circle.center` and `circle.radius`. I'll fold them into the position expression. It stays the center plus `Random.insideUnitCircle` scaled by the radius times 0.8f, and the angle draw is unchanged. This is a pure readability pass, so argument values and the order of random draws stay the same. A sanity test should still confirm two things: agents from `RandomAgentInCircle` land within 0.8 of the radius from the center, and `RandomAgent` positions stay inside the width and height bounds.